While an operation runs, the status text in the footer stays in whatever language was active when the operation started. If the user switches language mid-run, the footer is not translated. It should switch along with the rest of the interface so the UI stays consistent.

Today every caller passes an already translated text to `BeginOperation`, via `VwT("Lauf.Titel")`, `VwT("Verwaltung.Vorgang.Guard")` and so on. The view model stores that string in `VorgangsText`, so it has no way to retranslate it later. The view model already has `InSprache`, which records a setter and reruns it after every language change, as the step lines do. So `BeginOperation` should take the key and set the text through `InSprache` with `InstallerSprache.Instanz.T(schluessel)`. `EndOperation` must drop that registration from `_neuBeiSprache` before clearing the text. Otherwise a later language switch would bring an old footer text back while idle.

Every caller has to change in step, because a text passed where a key is expected would probably show up raw. In this file that means the run start and the guard query. In the others it means the removal, recovery, interface and app callers. Some callers still need the translated `vorgang` for other uses, such as `FortschrittRecovery.Zeigen`, so they keep that local. `LaufSatz` gets the same treatment. A test should switch language during an operation and expect the new footer text, then end the operation, switch again, and expect an empty text.